The filter sentinels are hard-coded literals copied across many files. "_UNSET_" means "no diameter filter", Int32.MinValue means "no type or position filter", -1 marks a manually entered code, and a bare 9 stands for "not defined" in the SQL. A typo or mismatch in any copy silently changes query results. Each meaning should be defined once and used consistently everywhere.

In this class, the short overloads of listaModelliPerMarcaValvola and listaDescrizioniPerModelloValvola forward to the full overloads with "_UNSET_" and Int32.MinValue. The full overloads probably compare against those values to decide whether to filter. ECPagina1500, ECDati1501, the view model and the pages use the same literals, and equality on one exact string is what makes it work. If the callers and the comparers ever disagree, the filters stop working and nothing reports it. So I'm putting shared constants in EnumUtils (UNSET and UNSET_INT) and keeping their current values. That way stored or passed data behaves exactly as before.

I also want the SQL "nd" fallback to come from Valvola.Tipologie.nd and Valvola.Posizioni.nd instead of 9. The manual-entry marker -1 should become CodiceDescrizione.INVALID_CODE. Every place that produces or checks these sentinels has to switch together, including the full overloads here, which still need a look. A test should confirm that the short overloads still return the same rows as before, and that passing the real sentinel disables each filter.